Notes don't work yet in the content layer. A chapter's HTML never carries annotations, so unresolved notes and a derived translation's unfinished-verse status don't appear even when annotations are requested. The project list also ignores the flag asking it to leave out consultant-notes projects. Every note entry point throws "not implemented": reading, creating and updating comments, tags and their icons, marking threads read, choosing consultant-notes projects, and derived-status clicks and navigation. I want notes, tags, consultant-notes projects and derived status to work end to end. Translators rely on them to review and track their work.

Today `GetProjects` takes `includeConsultantNotes` but never reads it. Every Scripture text, or every accessible one when resources are included, becomes a `Project`, so consultant-notes projects show up whatever the caller asks. `GetProjectHtml` builds its `ViewUsfmXhtmlConverterWithFallbackFont` with an empty list of annotation sources. Because of that, `includeAnnotations` and `hideDerivedStatus` have no effect on the output, and the doc comment says as much. The note-related members either throw `NotImplementedException` tagged J12–J16 or, like `ApplyConsultantNotesProjectsStateForProject`, do nothing.

The fix is to implement these members, not patch them one at a time here. I'm putting the notes, tags and consultant-notes work in one partial file of `BaseContentImplementation` and the derived-translation status in another. That keeps this already long file from growing further. It also groups the shared helpers: the current user, the note-only check, and finding a selection in a verse's USFM for a new note. Because the class is partial, every member that moves has to be deleted here, or the build breaks on duplicate definitions. That covers `ClickOnAnnotation`, `GetTranslationStatusFromAnnotationId`, `GetUnfinishedVerse`, and the comment, tag, consultant-notes-state, `IsNoteOnlyProject`, `MarkThreadRead`, `CanInsertNote` and `HasConflictNoteVerseChanged` members, along with the no-op apply method. I still need to check that every removed signature comes back with the same shape, since callers in the bridge layer probably bind to them by name.

For the project list I filter on the `ScrText` itself with a helper, `IsNoteOnly`, which checks whether `TranslationInfo.Type` is `ConsultantNotes`. The public `IsNoteOnlyProject(string)` takes a name, and going through it would mean looking each project up again. The filter runs before the `Select`, so a consultant-notes project is dropped only when the caller passes false.

For chapter HTML, a static `ChapterAnnotationSources` decides what the converter gets. With `includeAnnotations` it adds a `CommentAnnotationSource`. That source marks the unresolved threads of the project and of the consultant-notes projects shown with it, using the tag's icon and the thread id. Unless `hideDerivedStatus` is set, it also adds a `TranslationStatusAnnotationSource`, but only when the project is a derived translation. That means it has a base project on the device and isn't itself note-only. Spelling annotations stay out because they belong to their own job, and I'm rewording the summary comment to say so.

Edge cases: a project with no base text, or a note-only project, must get no derived-status source and must not crash. `DerivedTranslation` returns null for a null `ScrText` as well. Clicking a status annotation whose id lacks the status prefix should do nothing. Resolved threads must not appear. Resource chapters are cached through `ResourceTransformCacher` after conversion, and that cache set doesn't take `includeAnnotations`. I need to look at whether cached resource HTML can come back with or without annotations when the caller asked for the other.

Tests should pin down a few things. `GetProjects` includes a consultant-notes project only when `includeConsultantNotes` is true. `GetProjectHtml` with annotations marks an unresolved note's selection and leaves a resolved one unmarked. Derived status appears for a derived translation, disappears when hidden, and never appears for an ordinary project. `ClickOnAnnotation` on a status id marks that verse finished. `GetUnfinishedVerse` returns null when the project has no derived translation.